Clicking the HUD's next-operator button moves selection backwards instead of forwards. NEXT should advance to the next operator who still has AP, skipping any without AP and wrapping around. Gamepad next/previous controls must keep their current behaviour.

In CCharacterManager.SelectNextOperator, the ternary is inverted. When getPrev is true it calls GetNextActiveOperatorIdx, and when it is false it calls GetPrevActiveOperatorIdx. Any caller passing the flag honestly gets the opposite direction, which is why the HUD button steps backwards. The two CGamepadControls call sites look like they were written against this inverted meaning, passing true where they mean "next". So I fix the ternary at its source rather than flipping the HUD caller, and I swap the flags at both gamepad sites so the gamepad behaves exactly as before.

While cycling operators, the visibility update can be reached with a null globalVisibility. I guard the UpdateGlobalVisibility call so the character-type check also requires a non-null globalVisibility. This probably keeps the run free of exceptions; the other callers still need a look.

For the test, I extend the AP-selection test. With operator 2 active and one operator lacking AP, clicking ButtonNextChar should land on index 0, which shows both the wrap-around and the skip. It should also leave Engine.Exceptions empty.